The airship-order help test stops once the server records the friend's help. It never checks the requester's side: returning home, tapping the dock and collecting the help. The test should switch between two players and cover that final collection step end to end.

In the market test class, the helpers that play as a given player (PlayAs), clean up put-aside player folders (DeletePutAside), and wait for the home island after the star chart (Home) are all private statics. The `playing` field that tracks the current player is private too. The social help test needs to leave the requester, play as a friend, then come back as the requester with the requester's Persistent folder intact. Creating a fresh new player would lose that folder, so the requester could never return. Rather than copy this folder-swapping logic into the other test, I'll widen these members to internal so both tests share one implementation.

The other test has to set `playing` to "requester" before its first switch. Probably that is so PlayAs knows which folder to put aside. It must also call DeletePutAside at the end so the "-*" sibling folders don't pile up between runs. Its assertion should pin down that selecting the dock sends GameOrderCollectHelp.